The multi-stage block jigs (move, scale, rotate) prompt once more than they should: after the three real stages the user gets an extra drag step before the command finishes. Every jig should stop after its last real stage, so placing a block takes exactly three inputs.

The loop calls acDocEditor.Drag once per pass and then tests mCurJigFactorNumber++ <= 3. Because the comparison uses the value before the increment, the passes run with factor numbers 1, 2, 3 and 4. That assumes the counter starts at 1, as the comment says. The fourth Drag is probably a stage the sampler has no real case for, so the user sees an extra, pointless step. Only the last Drag's status decides success, so that extra pass can also turn a finished placement into a cancel. Switching to ++mCurJigFactorNumber <= 3 keeps the bound at 3, which reads as the last stage, and limits the passes to 1 through 3. I could keep the post-increment and lower the bound to 2, but then the literal would no longer match the stage count. After the loop the counter ends at 4 instead of 5; anything that reads it afterwards needs a look.

The same off-by-one exists in the other jig classes and must be fixed at the same time. In the sibling CYSATOR and NetCommands jigs I make the same switch to pre-increment. Where the counter is incremented separately, the bound drops from 4 to 3. Where the loop breaks on mCurJigFactorNumber++ > 3, I use ++ there as well. I also correct the comments that say stages 1 to 4. A test should check three things: Drag is called exactly three times when every prompt returns OK, a cancel at any stage stops the loop at once, and the result reflects the third stage's status.